The number of levels per location is hard-coded as 40 in the results screen. That covers both the check for when a minimum deck-using record counts and the calculation of a location's last level. The number should come from one shared setting that the map and other screens also use. That way a layout change can't leave the results logic out of step.

Right now the results screen only updates minDeckUsing when s_Level.instance.level is at least 40 and deckUsing is lower than the saved minimum. It finds the last level of the current location as location * 40 + 40 - 1, and then compares the current level against that while thisIsLastOrPreviousLevel is set. These 40s mean the same thing as the per-location range the map uses to show and hide level buttons. If the two ever drift apart, the record threshold and the last-level check will quietly point at the wrong levels. I'll switch both places to s_Player.levelsInLocation, which the map code is moving to as well, and keep the comparisons exactly as they are. That is >= for the threshold and < last for the level check. Naming the shared value is better than adding another local constant in this file, because that would just repeat the problem.

While I'm in here, the (float) cast in the cardsCoins calculation is redundant. Multiplying by game.multiplier already promotes the int, so removing the cast doesn't change the rounded result. Tests should check two things. First, the record update still kicks in at the first level of the second location. Second, the computed last level for location 0 and location 1 lines up with the map's per-location ranges.